The generated calculation-engine function files for Illustration_ACME_SSPUL, and similar generated function and copybook files, carry many `using` directives for namespaces they never use. This clutters the sources, adds compiler and IDE noise, and hides the real dependencies. Please strip the unused imports, leaving behavior unchanged.

This file imports FendeVan.Engine.Library.Interfaces, Illustration, Segment, Service.Interface, Map, Cashflow and Bucket, alongside the helper, library root and Ninject infrastructure namespaces. As far as I can tell, the class body only relies on the helper interfaces, the library root, FendeVan.Engine.Library.Infrastructure.Ninject, FendeVan.Engine.Library.Helpers, and System and Ninject. So I drop those seven directives and keep the rest. Sibling generated files in the SSPUL, SSPPL, PAR, Trad_ACME_Dev_Plan and Strategies folders get the same cleanup.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Generated code can lean on extension methods, so the build is the real check, and each project that contains these files must compile cleanly. A compile error after the cleanup would mean a directive was actually needed. Since only imports change, there is no runtime behavior to pin down beyond existing tests still passing. If the generator template still emits these directives, it probably needs the same trim, or the next generation run will bring them back.